In the object-building script, two loops that walk arrays of GameObjects found by tag cast the array to System.Array just to read its length. The cast adds noise and makes the loops harder to read. The loops should read the array's length directly, with no change in behaviour.

The first loop walks every GameObject tagged "Object" and checks each objectScript's typ. The second walks every GameObject tagged "Wall" and compares positions with myObject. In both, the loop bound is written as ((Array)array2).Length. array2 is already a GameObject[], so the cast adds nothing. Length on the typed array gives the same value. The cast is probably also the only reason the file needs the System import. I'll leave that import alone until I check whether anything else in the file uses it.

The cleaner form is plain array2.Length, the way other C# code usually writes it. I'm keeping the rest of each loop as it is: the local alias array2, the for and while shapes, and the index handling. That keeps this a pure cleanup.

Nothing about edge cases changes. An empty result still runs zero times. FindGameObjectsWithTag returns an array, and as far as I know it never returns null. I don't expect any other code to need changes for this. A test would only need to confirm that both loops still visit every tagged object.